The enemy movement code names its heading vector `toBall` in both of its steering branches, yet the enemy is walking toward a waypoint or chase target, not a ball. The misleading name makes the steering logic harder to read and invites wrong assumptions during maintenance. The variable should be renamed to describe what it actually points at, with behaviour left exactly as it is.

In both movement branches the enemy nudges `target` by one on X when it equals `pos`, which avoids normalizing a zero vector. It then builds the vector from `pos` to `target`, normalizes it, sets `leftrightRot` from its Atan2, and advances `pos` by that vector times `speed`. It clears `active` once it is within 1 unit of the target on both axes. The vector is called `toBall`, which is probably left over from an earlier use. Here it always points at `target`, so I'll rename it `toTarget` in both blocks. It is a local in each block, so nothing outside refers to it. I'm not pulling the duplicated steering into a shared helper: the goal is only clearer naming, and a refactor would widen the scope.

The same cleanup is happening elsewhere. `i_got_to_do_this` becomes `probe`, `bbb` becomes `blank_bullet`, and `xm` becomes `serializer`. Those are locals too, so save data and serialization output are unaffected. No test should change. The compiler catches any missed occurrence, and a quick check that enemies still turn toward and stop at their targets confirms the behaviour is the same.